When I use 時点修正率表示 (mnuAtriJitenRsn, then mnuAtriJitenHjn) to place rate labels on the map, then delete them with mnuAtriJitenDel and leave the mode, the map does not go back to how it looked before I started. Something from the display stays on screen even though the point layer count is back to zero. After deleting and right-clicking out of the mode, the map should look exactly as it did before 時点修正率表示 was used. Leftover marks mislead users about which points still exist.

The existing test picks two points through the 時点修正率 menus, checks the three drawn label strings, deletes them, answers Yes, and then checks several things. It expects the "図形が見つかりません。" message, expects MapCtrl1.NotInvalidate to be false so the map still redraws, and expects GetEditULayerCnt(1, UFigureType.Point) to be 0. All of these check state, not what the user sees. So a leftover label, highlight or cached drawing could stay on the map while every assertion still passes. The production fix is in other files, and I still need to find exactly what is left behind. It is probably a drawing or selection state that the delete path does not clear, or that only clears once the mode ends.

I want the test to compare the map's pixels rather than add another state check, because the complaint is about appearance and a whole-image comparison catches any residue, whatever its cause. I'll add a small Shot helper. It renders MapCtrl through DrawToBitmap into a Bitmap of the control's Width and Height, saves it as BMP into a MemoryStream, and returns the bytes. BMP is lossless, so two identical renders give identical bytes and SequenceEqual is a fair comparison. Bitmap and MemoryStream are disposed with using.

The "before" shot has to be taken at the very start of the first frmMain step, before any Pick. The "after" shot comes in the last frmMain step. I'll keep the layer count read there, then right-click at (1500, 1000) with RsnEnv.ClickMap to end the mode the way a user would, and then take the shot. The right-click point should be away from anything drawn so it doesn't select something. Both shots come from the same control in the same form, so the sizes match. If the form were resized between them, the bytes would differ for an unrelated reason. I also need to confirm the file already imports System.Drawing and System.IO.

The new assertion, Assert.True(before.SequenceEqual(after), ...), goes right after the label check. Its message names the expectation: the map looks other than before 時点修正率表示. It should fail on today's code and pass once the production fix clears the residue.